Several raster-scanning routines (the land-use, elevation, soil and sink land-use tabulation paths) store the raster's EndRow and EndColumn in locals called numRows and numColumns. Those values are last indices, not counts, and the loops correctly treat them as inclusive upper bounds. The names suggest a size, though, so a reader or future editor could easily "fix" the comparison to an exclusive bound and silently drop the last row and column. I'd like the locals renamed to say what they hold, with no change in behaviour, so the scanning loops read correctly.

In each of these methods I read StartRow, EndRow, StartColumn and EndColumn off an IRaster, whether rland, rElev, rsoil or lulc. The loops then run from start to end with an inclusive comparison. EndRow and EndColumn are stored in locals named numRows and numColumns. The comparison reads `row <= numRows`, which looks like the classic off-by-one mistake even though it is right here, because the value is an end index and not a count.

The problem is naming, not logic. A name like numRows invites someone to change `<=` to `<`, which would cut off the last row and column of every raster. It would also invite them to compute something like startRow + numRows, which would be wrong whenever StartRow isn't zero. Since StartRow and StartColumn come from the raster, I can't assume the range begins at zero, so the end-index reading is the one that matters. The same pattern is copied into four methods, so any misreading would spread to all of them.

I could keep the names and add comments, or rewrite the loops around a real count taken from the raster's row and column totals. Comments leave the misleading name in place. Switching to counts would alter the bounds arithmetic and risk exactly the bug I'm trying to prevent. Renaming to endRow and endColumn pairs naturally with startRow and startColumn, keeps the inclusive `<=` loops untouched, and makes them read correctly at a glance. So I'm renaming and nothing else.

These are method-local variables, and I need to catch every use inside each method. In each method that means the declaration and the loop condition, plus any other place further down that might reference them. I'll search each method body for numRows and numColumns so nothing is left dangling. The compiler will flag any I miss. The loop bodies, including the nodata checks, the sentinel checks and the cell-size math in TabulateSinkLandUse, stay exactly as they are.

Behaviour must not change, so a test should show that the scans still visit every cell including the final row and column. For example, take a small raster whose last row and column hold distinctive values and check that the tabulated counts or the elevation average include them. A raster with a nonzero StartRow would pin down that the bounds are treated as indices, not sizes.